Lives that friends send through mail never reach the player. Confirming such a mail item does not add a life, and unlock gifts are not cleared as they should be. Mail from friends should be recognised correctly, so a confirmed gift life really adds to the player's lives.

Right now `UIMailItem` sets its `mailType` by comparing the request's object id with literal placeholder strings such as "YOUR_STAMINA_OBJECT_ID" and "YOUR_UNLOCK_OBJECT_ID". Real requests carry the real object ids, so none of the four branches match. A friend's life therefore never becomes `StaminaResult`, and confirming it probably does nothing useful. `GameMenuMain` has the same fault: it compares against "YOUR_FACEBOOK_OBJECT_ID" when it looks for unlock "send" requests to delete. The fix is to compare against the ids the network layer actually uses, `NetworkHost.staminaID` and `NetworkHost.unlockID`, in both places. That keeps a single source of truth, so I am not copying the ids in as new literals. Anything else that still compares against placeholder ids needs a look.

The existing mail test in `MapTests` should also cover this. It sets lives to 1 and picks the mail item whose "Request1" child is active, which is probably the life-gift layout. It then taps its ConfirmButton and waits until the stamina count in `UserItemManager` reaches 2. Starting from a known count avoids trouble if the lives are already at some cap. Afterwards the test restores the saved lives so later tests are not affected.